The plot classes check their required arguments for null: category axis, data axis, dataset, style and the out-of-scale drawing setting. Each class builds the exception through a chart utility helper, and the name it goes by is unclear. The checks should all go through one shared argument-checking place tied to the axis code. That way every plot reports missing arguments the same way, and the behaviour is easy to find and maintain.

Today each setter and constructor in this plot class checks its argument for null. The class covers the category axis, data axis, dataset and style, with the style checked in both the constructor and setStyle. On a null it throws whatever ChartUtil.z returns, passing the parameter name. Sibling plot classes do the same. One of them calls ChartUtil.CreateNullArgumentException with a cast to System.Exception, so the same job is spelled two ways. The short name z says nothing about what it builds. I want every null check to call cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException, with the same parameter name as now. I'll use the fully qualified name at each call site rather than add a using directive. That keeps each edit local and avoids clashes with other names already imported in the plot namespace.

The guards themselves stay as they are: the same conditions, field assignments and follow-up calls. That includes the constructor installing a ContinuousNumberAxis and the dataset's updateReferences. The other plot classes need the same swap, and the drawOutOfScale check too. I still need to confirm that ArgumentChecks returns a throwable type that C# accepts here without the cast. A test should pass null to each setter and constructor and check that it throws, that the exception names the right parameter, and that the field keeps its earlier value.